The Koin view-model bindings wrap arguments whose declared types already expose a Java handle in an unneeded conversion to Java.Lang.Object before reading that handle. The Koin view-model helpers, the Scope variants and the parameter constructor marker all do this. It adds noise to already dense marshalling code and blurs which arguments truly need converting. I want those arguments passed straight through, keeping the conversion only where the declared type requires it. Runtime behaviour, including null becoming a zero handle, must stay the same.

Each static helper here fills a stackalloc'd JniArgumentValue array. Every slot is the argument's Handle, or IntPtr.Zero when the argument is null. The Koin instance obj and viewModelParameters go through a cast to global::Java.Lang.Object before .Handle is read, and so does the qualifier in the six-slot overload. For obj and viewModelParameters the declared type is probably already a class derived from Java.Lang.Object. If so, that cast is an identity conversion that does nothing. The neighbouring comment explains why qualifier needs it: interface types expose no Handle, so they must be cast, and a non-Java implementation throws InvalidCastException.

I will drop the cast only where the static type already gives access to Handle: obj and viewModelParameters in the Koin and Scope helpers, and _constructor_marker in the parameter constructor. qualifier and the other interface-typed arguments keep their casts, because they will not compile without them. Removing every cast uniformly is not an option, and the comment about interfaces stays accurate. The null checks stay exactly as they are, so a null obj still reaches Java as null rather than failing. The same edit is needed in the Scope file and the Parameter file to keep the bindings consistent. I should also check the generator or any other generated overloads for the same pattern.

A test should confirm that non-null arguments still produce the same handles and that null obj or viewModelParameters still produces a zero handle. It should also show that an interface argument implemented outside Java.Lang.Object still throws InvalidCastException, since that path is untouched.